The data access class that maps result rows to documents, proposals and Dock card proposals no longer builds cleanly. Its checks for optional columns (PROPERCONS, PRNROPER, EMNOMEEMP, PRIDCCB, PCDSITPROCDOCK, PCDSITCARTAODOCK) rely on the `ExisteCampo` row helper, and that call now probably resolves ambiguously or clashes with names brought in by the broad `TELVOVIO.Util` import. The file should compile again with every one of these checks resolving to the `TELVOVIO.Util.UtilExtensions` helper. Mapping behaviour must not change: a missing column still leaves the property unset or falls back to its current default.

Today the file imports the whole `TELVOVIO.Util` namespace and also aliases it as `JDUtil`. It calls `ExisteCampo` as an extension method on the row, as in `dr.ExisteCampo("PRIDCCB")`. These checks decide whether to fill `NumeroOperacaoConsignada`, `NumeroOperacao`, `NomeEmpregador` and `IDCCB`. They also decide whether `SituacaoProcessoDock` falls back to `NaoIniciado` and `SituacaoCartaoDock` to `BloqueioPrimario`. A bare extension call is resolved from every namespace in scope. If another imported namespace, perhaps `TELVOVIO.Modulos.DAL` or the enclosing DAL namespace, also offers an `ExisteCampo` for `DataRow`, the compiler cannot pick one. Unqualified type names shared between `TELVOVIO.Util` and those namespaces would clash the same way. I still need to confirm which of these it is.

I don't want to rename or delete a helper in another project, because other callers may depend on it. Instead I'll stop importing `TELVOVIO.Util` wholesale and add a using alias, `DataRowExtensions`, for `TELVOVIO.Util.UtilExtensions`. Each check then calls the method statically as `DataRowExtensions.ExisteCampo(dr, ...)`. A static call through the alias names exactly one class, so overload resolution no longer looks at other extension classes. Writing `JDUtil.UtilExtensions.ExisteCampo` would also work, but it is wordier at every call site, and the alias says clearly what the class is for.

Dropping the namespace import has a cost. Anything else in the file that uses a `TELVOVIO.Util` type or extension method unqualified will stop compiling. Before removing the import I have to search the whole file for such uses and qualify them through `JDUtil` or the new alias. The six `ExisteCampo` sites I know about must all switch over, including the two negated checks in the Dock mapper. If one of those keeps extension syntax, the build breaks there again, or it binds to a different helper.

The runtime logic stays the same, because the method and its arguments are unchanged. The tests should still pin that down. For each mapper, a row that contains the optional column should populate the property from it. A row without the column should leave the property unset, or for the Dock proposal use `NaoIniciado` and `BloqueioPrimario`. The other half of the check is simply that the project compiles with no ambiguity errors.